The wizard pages in the Designer no longer compile against the current GUI components library. The `LabelPosition` enum no longer has a `Top` member. Code that wants the caption placed over the edit box must now use `LabelPosition.Above`. The store-name page and the other wizard pages still assign `Top` to their `AVLabeledEdit` controls, so the build breaks and the designer cannot open these forms. The pages need to use the current enum value, with the label layout unchanged, so the wizard builds and looks as before.

This designer-generated file sets `LabelPosition` to `Quaretix.InShop.Designer.GUI.Components.LabelPosition.Top` on three `AVLabeledEdit` controls: `tbStoreName`, `avLabeledEdit1` and `avLabeledEdit2`. The enum now expresses "label over the box" as `Above`, and `Top` is gone, so each of these assignments fails to compile. The fix is to point each one at `Above`. That keeps the intended layout, and `LabelSpacing`, `LabelFont` and `LabelText` stay as they are. I am not adding a `Top` alias back to the enum. The components library is the one moving, and keeping an old name alive would only hide the remaining stale uses.

While I'm in the field declarations, I'll also shorten `Designer.GUI.Components.AVLabeledEdit` to `GUI.Components.AVLabeledEdit`. The file sits in `Quaretix.InShop.Designer.WizardPages`, so `GUI` resolves through the enclosing `Quaretix.InShop.Designer` namespace. This is cosmetic, but it matches how the rest of the code refers to the component. I should check that no other `GUI` namespace or type closer in scope could capture the name. If one does, the short form would bind to the wrong thing.

The same `Top` to `Above` rename is needed in the other wizard pages, for example `leAdminPassword` and `leServerName`. Those have their own designer files. Other parts of the project are being updated for related renames: `ColorElement` values, `DesignerModuleLayoutType` cases, and a new `Warehouses` namespace import. Those are separate edits, though they have to land together for the build to succeed. I'll grep the whole solution for `LabelPosition.Top` so that no occurrence is missed, including ones in `.resx` or serialized designer state.

For testing, the first check is that the solution compiles. After that, I'll open each affected wizard page in the Windows Forms designer. The designer must load without errors and must not rewrite the property back to something else. At runtime, each label should still render above its text box with the same spacing as before. A small check that an `AVLabeledEdit` with `Above` puts its label at the top edge would also catch a regression if someone later changes what the enum values mean.